The test for saving a log after removing lines from the view has two gaps. It ignores the message boxes the save raises, so an unexpected error dialog would go unnoticed. Its file comparison also depends on newline handling. It should confirm that exactly one completion message appears and that the saved lines are correct.

Right now the test wraps `SaveToFile` in `AnsweringMessageBoxes` but throws away whatever that helper reports. A save that pops a warning or error before finishing would still pass, as long as the file ended up right. The content check reads the whole file as text and swaps `Environment.NewLine` for "\r\n" before comparing against one string. That is awkward and easy to get wrong if the writer's line endings differ. `AnsweringMessageBoxes` probably returns the captured messages as a `List<string>`, though I should confirm that.

I'll keep the returned list and assert it equals exactly "Complete: OK". That pins down both the text of the completion dialog and the fact that no other dialog appeared. For the file I'll switch to `File.ReadAllLines` and compare against "alpha,one", "gamma,three" and "delta,four". That still confirms "beta" was filtered out and the order is kept, without caring about line endings. The list type needs a `System.Collections.Generic` import.